Cell formatting on a worksheet is all-or-nothing per cell: a cell either carries a complete style of its own or falls back to the workbook's Normal style. Formatting whole rows or columns therefore touches cells one by one. For big ranges, only cells already in use are touched, so cells filled in later miss the format. Rows and columns cannot hold a style of their own, and a host cannot slip formatting beneath cell styles. Styles should stack instead, from the cell through its row and column down to Normal. The sheet should also expose its conditional formats.

Right now `GetStyle` returns the cell's own `StyleFormat` object or null, and `GetEffectiveStyle` picks that or `NormalStyle`. `EditStyle` clones the Normal style into a cell the first time it is edited, so every styled cell holds a full copy of Normal plus its change. The range's `Locked` setter shows where this breaks down. Above 100000 cells it walks only up to the used bounds, so a locked whole column does not cover cells written afterwards. There is nowhere to record "this column is formatted", so such a request turns into per-cell copies or is only partly carried out.

The root cause is that a style has no notion of an unset part. With `StyleFormat` becoming a struct whose parts apply only where set, and with `Empty` meaning nothing set, styles can be combined by filling unset parts from a lower layer. I rebuild the sheet side on that. I keep dictionaries of row styles and column styles, and `GetStyleFormat(row, column, composite)` works in two modes. Without `composite` it returns the cell's own style, or `Empty`. With it, the function merges the row style, then the column style, then whatever layers the host registered through `Workbook.Styles.ComposeLayers`, and finally Normal. Each merge is non-overriding, so a row style beats a column style where both are set. `GetEffectiveStyle` becomes the composite read, and a `GetNumberFormat` helper sits beside it.

For writing, I prefer a single `ModifyStyle` that takes a block and a modifier over keeping per-cell setters. It decides by bounds. A block that starts at column 0 and spans at least `ColumnCount` columns updates row styles. One that starts at row 0 and spans at least `RowCount` rows updates column styles. When both hold, the whole sheet is meant: I change the Normal style and apply the modifier to every existing row and column style, since otherwise they would keep overriding the change. In all whole-row or whole-column cases, cells inside the block that already have an own style get the modifier too, or they would keep masking it. A partial block goes cell by cell. A cell gaining its first own style starts from its row and column styles, so that editing one part does not drop what those gave it. `HasStyle` is set only when the result is non-empty, and `Trim` removes cells left with nothing. `SetStyleFormat` is just a modifier that assigns.

For edge cases, a zero or negative count is a no-op. Clearing needs its own path, `ClearStyle`. It drops own styles in the block, and it removes row styles or column styles only when the block covers whole rows or whole columns by the same bounds test. The cell key packs the row above 20 bits, so I decode it with a shift and a mask when scanning. I call `ToList` on the cells before scanning, because `Trim` can remove entries during the loop.

Elsewhere, the range's `NumberFormat` and `Locked` setters go through `Modify`, which lets the used-bounds workaround disappear. `Clear` calls `ClearStyle`, and the range gains font, interior and borders accessors built on the same read and modify pair. `GetText` now passes the workbook's `FormatOptions` to the formatter and takes `.Text`. Other callers of the removed `GetStyle`, `SetStyle` and `EditStyle` probably need a look. I also add a lazily created `FormatConditions` property to the sheet.

Tests should pin down several cases. A column format set on whole rows reaches a cell written afterwards. A cell with an own font colour inside a formatted row keeps its colour but inherits the row's number format. Where row and column styles conflict, the row wins. Formatting the whole sheet changes Normal and updates existing row and column styles. Clearing a whole row drops its row style, while clearing a partial block leaves the row style in place.